Some view models pass their property-change callback to the base view model's setter under a different argument name than the one the setter accepts, so they fail to compile. Those view models should build and behave like the others, without rewriting each call site.

The base view model's Set, probably inherited from ExtendedBindableObject, takes the async change callback under the name onChanged, as EbillingEnrollPageViewModel uses it. Other view models probably name it onChangedCallback, and that name matches no parameter. I could rename the argument at every call site, but a small overload on ViewModelBase is one change and lets both spellings work. It takes the value, a Func<T, Task> callback and a [CallerMemberName] property name, and forwards to the existing Set with named arguments. The forwarding call has to name onChanged. No argument of the new overload has that name, so the call can only bind to the existing Set and cannot recurse into itself. It also has to pass propertyName through explicitly. Otherwise the caller-name attribute would fill in "Set" and the wrong property would be raised.

Calls like Set(value) with no callback still go to the existing method, because the new overload requires one. A positional call with a callback should now prefer the overload on the more derived class and end up at the same place. Even so, call sites that pass the callback positionally need a look for ambiguity. A test should set a property whose setter uses the new argument name. It should then check that PropertyChanged fires with that property's name and that the callback runs with the new value.